Code elsewhere in the compiler needs to map an overloaded operator to its metadata method name (such as op_UnaryNegation) and to force a constant field's value to be evaluated on demand. Today both live privately in this class. Other compiler stages should reuse them rather than duplicate the logic.

Two pieces of logic are private here. The opNames dictionary maps OPERATOR values such as UPLUS, NEG, BITNOT, LOGNOT, PREINC and PREDEC to their CLR method names. EvaluateFieldConstant returns early if the field is already evaluated, reporting whether ConstVal is non-null. Otherwise it evaluates the initializer through FUNCBREC, which also handles referenced constants and reports cycles, or falls back to the previous enumerator plus one. Another part of the compiler, probably binding or lookup of operators and constants, needs both. Copying the table or the evaluation would let them drift apart, and a second evaluator would skip the cycle reporting.

So I'll widen both to internal, not public, since they are assembly-level implementation details. The dictionary stays static readonly, though its contents can still be mutated by callers, so I rely on convention there. EvaluateFieldConstant remains an instance method, so callers need this object. A test should check that an operator name resolved from outside matches the table, and that a constant evaluated on demand from another stage still gets its value and still reports cycles.